Synchronizing the local cache from the server goes wrong for tables such as VIP_UsersData once more than one row comes across. The cache should hold every row exactly as the server has it, with its own key and values: for example, user 1 with shops 3,5 and user 3 with shop 7, both reported as synced. Today a single-row test hides the problem.

In CTableCacheManager, each loaded row is first pushed into oTable.Fields through Rows(i).SetValuesToFields(). Those fields then build the delete's where clause from GetWhereSegment and the parameters for the insert. SetValuesToFields fills the fields as the record would save them, not as the row was read from the server. For VIP_UsersData that probably means the key (UserID) and perhaps the shop list are not carried as loaded. With one row this still looks right, but a second user can end up deleted or written under the wrong key, or lose its own ShopIDList. I want the cache to copy the server's row verbatim, keys included, so I will fill the fields from LoadedDataRow with GetValuesFromDataRow. Changing SetValuesToFields itself is the wrong fix, because real saves rely on it applying record-side rules. A short comment will explain why the loaded row is used.

The test in CacheTests should add a second user (UserID 3, shop 7) alongside user 1 (shops 3 and 5). It should expect VIP_UsersData to report "2/0" and the cached table, read in UserID order, to give "1:3,5;3:7". The other assertions in that test, such as Prod_Unit "2/0" and VIP_Registry "1/0", stay as they are.